Report parameter values typed into the viewer are sometimes misread. Dates are parsed with the system's regional culture, while numbers use the viewer's locale, so day and month can swap when the two differ. Numbers are also read with group separators allowed, so input like "1.5" under a German locale silently becomes 15. All parameter input should follow one culture, and ambiguous input should not turn into a different number without warning.

The Time case in the parameter conversion calls DateTimeOffset.TryParse with CultureInfo.CurrentCulture. Its own comment admits this differs from the UI culture that TryStringToDouble and TryStringToInt32 use through this.Locale. When the OS regional format and the viewer locale disagree, a date that looks right on screen is parsed in the other order. I will parse with this.Locale and fix the comment. The number helpers use NumberStyles.Any, which includes AllowThousands. In a culture whose group separator is ".", "1.5" therefore succeeds as 15, and the invariant fallback never runs. I will clear AllowThousands for the locale parse in both helpers, so such input fails there and reaches the fallback. The C1 FlexViewer helper gets the same change, and its comment says group separators are then accepted only in the invariant culture.

For TryStringToInt32 I will also clear AllowThousands in the invariant fallback, so "1,000" is rejected outright rather than read as a grouped value. The invariant fallback of TryStringToDouble still needs a look so the two files stay consistent. Tests should cover "1.5" as a double under de-DE, "1,5" as an int under en-US, and a day-first date with a differing CurrentCulture.